The commendations screen picks each commendation's on-screen title with a switch over bare integers such as 12, 3, 0 and 18. Nothing ties those numbers to the commendation they stand for, so it is hard to tell which label goes with which commendation. If the commendation ordering in the save data ever changes, the screen will quietly show the wrong titles. Each case should name the commendation it handles, so the mapping can be read and checked easily. The titles and layout players see now should stay exactly the same.

In the draw loop, the commendations screen moves `CommendationsDrawPosition` along by `row * COMMENDATION_DRAW_INTERVAL_X` and then switches on the loop index `i`. Each integer case calls `spriteBatch.DrawString` with `levelFont` at 0.5 scale, and the only difference between cases is the text. The labels are raw numbers in no particular order, for example 12 for "Catastrophe", 3 for "Cold-Hearted", 0 for "Guardian Angel" and 19 for "Inspiring Leader". The save data already has an enumeration, `Game1.SaveGameData.CommendationsList`, and those indices probably come from it. This screen never refers to it, so the link between an index and a commendation exists only in the magic numbers.

That link matters more than usual here because several display strings do not match the enum member names. `Expendable` is shown as "Cold-Hearted", `InsaneDriver` as "License Revoked", `PoorPlanning` as "Tactical Error", `Roadkill` as "Made A Path", `Traitor` as "Greater Good" and `NoOneExpendable` as "Inspiring Leader". A reader cannot get from "case 8" to "Greater Good" to the Traitor commendation without opening the enum and counting. If a member is later added, removed or reordered, this switch will keep compiling and start drawing the wrong names.

I plan to change each case label to the matching enum member cast to int, for example `(int)Game1.SaveGameData.CommendationsList.Catastrophe`. Casting an enum constant gives a constant expression, so C# accepts it as a case label, and the loop variable can stay an int. I considered two other approaches. One is switching on `(Game1.SaveGameData.CommendationsList)i`. The other is replacing the whole switch with a lookup from enum value to display string, which would also remove eighteen copies of the same `DrawString` call. Both are reasonable follow-ups. But they change the control flow and the surrounding loop, and I want this change to be purely about naming, with the text, colour, scale and depth of every draw left exactly as they are now.

The risky part is the mapping itself. Before I swap each number, I need to confirm that the member I put in its place really has that value in the enum: GuardianAngel 0, InsaneDriver 1, Roadkill 2, Expendable 3, Kaboom 4, Nuked 5, Meatlover 6, WeAllScream 7, Traitor 8, PoorPlanning 9, Squish 10, Soldier 11, Catastrophe 12, MiracleWorker 14, Grit 16, SecondAmendment 17, Firepower 18 and NoOneExpendable 19. If I pick the wrong member, the compiler will usually stop me with a duplicate case label. It will not stop me if two members are simply swapped, so I have to compare each one against the enum by hand. Values 13 and 15 do not come up in this part of the switch. Any remaining cases further down should be converted the same way so the switch is consistent.

No other file should need to change, since the enum already exists and is reachable as a nested type of `Game1.SaveGameData`. I do need to check that it is accessible from this class and that its values are not set explicitly in a way that differs from the numbers used here.

A good test loops over every index the screen handles and checks that the title drawn for it is the same before and after the change. The cheapest version is to collect the string each index selects and compare it with a fixed table. It is also worth a test that compares each enum member's integer value with the index the save data stores for it, so that a future reordering fails loudly.